This file still imports the control library through the old `DevExpress.XtraEditors` and `DevExpress.Utils` namespaces. The rest of the GUI code now imports the same library under `IXRORO.DevXPress`. The file should follow suit so the solution builds against a single library namespace and the files stay consistent.

Right now this file pulls in `DevExpress.XtraEditors` and `DevExpress.Utils`. The other GUI files, in NE107Diagnostic.GUI, the GenericUI DxControls and elsewhere, are having those same imports pointed at `IXRORO.DevXPress.XtraEditors`, `IXRORO.DevXPress.Utils` and related sub-namespaces. If this file is left behind, its editor and utility types resolve from a different namespace than the controls it works with. That probably breaks the build once the old references go, or leaves the code split across two libraries.

I'll just change these two using directives and leave the rest of the file untouched. I'm assuming the type names carry over unchanged under the new root, which still needs a check. I also need to look for fully qualified `DevExpress.` references in this file or its designer partner, since the imports alone won't catch those. At least one other file still has `DevExpress.XtraTab` aliases, so I'll grep the whole solution. The real test is a clean build, plus opening this form to confirm the controls behave the same.